When one subscriber throws while handling a payment notification in the memory-queued filter, the till's worker stops and the later notifications for that till are never processed. One bad notification should not stall a whole till. The failure should be logged, and the worker should skip past that message and go on delivering the till's next notifications in order.

In the queued filter, the worker loop peeks the next message from workItems, calls ProcessMessages on it, and only dequeues it afterwards. That order is deliberate: it keeps the queue non-empty while a message is being handled, so a concurrent Process call appends to it rather than starting a second worker. Nothing guards the ProcessMessages call, so an exception from a subscriber leaves the loop before TryDequeue runs. The failing message stays stuck at the head and the later messages for that till wait behind it. I will wrap only the ProcessMessages call in a try/catch, log the error through Log.Error, and let the TryDequeue run as usual. The failed message is dropped and the peek-then-dequeue invariant still holds. Retrying would only loop on a message that fails every time, so I prefer to skip it.

For the test, I add a FailPaymentId to RecordingFilter so that Process throws for that id. I then queue ids 3 and 4 on a single till and assert that only "only:4" is recorded and that the Handled countdown completes. That pins down that the worker survives the failure and carries on to the till's later message.